During a bonus stage, the "show" command still reports only the next regular ring and says nothing about the bonus rings. An agent steering the ball through a bonus stage therefore cannot find out where the next bonus ring is. "show" should report the nearest bonus ring ahead while a bonus is in progress, and the test helper that passes bonus rings should locate rings the same way "show" does.

In the test, PassBonusRings finds every LevelUpRingPoolable whose sphere is active and orders them by z in the ball's frame. It takes the first `count` of them up front and then drags toward each one in turn. It never checks that a ring is ahead of the ball, so one already behind with its sphere still active could be picked. The list is also fixed before any dragging, so it cannot react to what happens along the way. The "show" command in Program only looks at NextRing, so during a bonus it says nothing useful about the bonus rings.

I'll put the lookup in Program as a shared routine that returns the nearest active bonus ring with positive local z, along with its local position. "show" then uses it whenever IsBonusInProgress and labels the result as "next bonus ring x=… at … m". The test helper calls the same routine again before every drag, which keeps the test and the command in agreement. The existing `while` loop in the helper should stay as it is. One edge case needs a look: if no bonus ring lies ahead, the routine returns null and the helper would probably fail on it. The test should assert the "show" output format at the start of the bonus, then keep the existing currency checks.